The customer search popup misbehaves. A search started from the search control, and the list refresh after deleting a customer, both touch the results grid from a background thread, which can throw cross-thread errors or leave the grid unreliable. The popup also keeps reacting to refresh messages after it closes, and can subscribe twice when it is reopened. Searches and deletions should refresh the grid cleanly, and a closed popup should stop listening.

Today the constructor subscribes `GestoreMessaggiCustom_MessaggioRicevuto` to `GestoreMessaggiCustom.MessaggioRicevuto` and never unsubscribes. A closed popup therefore stays reachable from that static event and keeps handling `AggiornaRicercaClienti` messages. `RicercaCliente1_AvviaRicerca` runs the whole of `AvviaRicerca` inside `Task.Run`. That method probably both queries `ClienteService` and fills `rptCli`, so the grid is loaded off the UI thread. The delete handler has the same problem: it calls `AvviaRicerca(this.ricercaCliente1.DTO)` inside the same background lambda as `svc.Remove`.

I would rather split the work than marshal with `Invoke` inside `AvviaRicerca`. In the async search handler, only `getDTOViewClienteRicercaClienteByDTO` runs in the background. After the await, back on the UI thread, the handler calls `rptCli.LoadGrid(res, res.GetListType(), false)`. I need to check that `AvviaRicerca` loads the grid with the same arguments, so both paths behave the same. For deletion, `Remove` stays in the background and the refresh moves after the task. That ordering only holds if the task is awaited there, which I should confirm. On `FormClosed` I unsubscribe. Because the show method may be called again on the same instance, I unsubscribe and then resubscribe just before `ShowDialog`, so the handler is attached exactly once.

A test should show a search result that appears in the grid without a cross-thread exception, a grid refreshed after a deletion without the removed customer, and a popup that ignores refresh messages once closed. It should also confirm that a popup shown twice handles each message only once.